Several forms call helper methods and event handlers by names that no longer match the methods they point to, which breaks the build and makes the code hard to follow. Every call site needs to use the current, descriptive method names so the forms compile and behave as before.

In this form, the client-loading path looks up currentClient with FindByClientID and then calls ShowClientDetails. The setup path fills the vaccination lists for ManageVaccinations and then calls CheckButtons. The home-button path hides the form, invokes the callback with HomeButton, and hooks a handler onto the parent's Activated event and returnToMainMenu_Click onto the menu item before Dispose. These helpers now go by other names: the owner-details fill, the button-state routine, and the parent-form handler. Only the references change here. The control flow, the order of calls and the event each handler is attached to all stay as they are.

This is one set of renames across many files. It has to land everywhere at once, so the other forms' constructors, callbacks and event subscriptions get the same treatment. Any += or -= that refers to the renamed handler must name the same method, or the detach will not match the attach. The handler now hooked to Activated is named for Resize. That mismatch needs a look to confirm it is the method actually wanted there. Checks should confirm that the project builds and that opening a client still fills the owner details. Button states should be correct after load, and returning to the main menu should behave as before.